When a QC item is validated, the area check on StartedOrStopedTypeIds treats the comma-separated id list as single characters. Valid multi-character ids are rejected, or commas are looked up as ids. Each id in the list should be checked whole against the area records.

In the validator, arrTypeId is assigned straight from inputDto.StartedOrStopedTypeIds, which is a string. The foreach over it therefore iterates chars, not ids. Each character goes through the area lookup through _AreaRepository, and the first one with no matching area row ends the loop with an error. So an input like "12,34" is checked as '1', '2', ',', '3', '4'. The comma alone is enough to make validation fail.

I'll split the string on ',' before the loop and pass RemoveEmptyEntries, so trailing commas or doubled commas don't produce empty ids that would falsely fail the lookup. The loop body can stay as it is, since TypeId becomes a string id. It's worth a look at how that body compares TypeId now that it is a string rather than a char. I'm not trimming whitespace; if inputs may contain spaces after commas, that needs checking. A null StartedOrStopedTypeIds would throw on Split. I haven't confirmed whether earlier validation rules out null, so that still needs a look. Tests should cover a multi-id list where all ids exist and passes, one unknown id that fails, and a trailing comma that still passes.